The COM port lookup lists a wrong port value when a device caption contains a parenthesis before the "(COM…)" part. An example is a device whose name itself includes a parenthesised word. Selecting such a port then fails. The value should be the actual "COMn" name, taken from the "(COM…)" part of the caption.

LoadComPorts queries Win32_PnPEntity for captions matching "(COM". It builds each value by taking the text after the first "(" and then stripping every ")". For "USB Serial Port (COM3)" that yields "COM3". For a caption like "Prolific USB-to-Serial (Bridge) (COM5)", it yields "Bridge) (COM5)" with the ")" removed, which is "Bridge (COM5", and that is not a usable port name. The fix is to anchor on the "(COM" token instead of any parenthesis. I use LastIndexOf("(COM") and skip the "(". Searching for the last occurrence rather than the first handles the unlikely case where an earlier "(COM" appears in the descriptive name. The WMI filter guarantees at least one match, so the index is never -1.

The same expression appears in two other places that build COM port lists, along with comments describing "first (". Those need the same change so they stay consistent. A test should pin down that captions with an earlier parenthesis produce "COM5", and that plain "(COM3)" captions still produce "COM3".